When items are added to the list through AddRangeToListItems, the IsEmpty flag is never updated. A list that started empty still reports itself as empty after items arrive, so empty-state UI bound to IsEmpty stays visible. IsEmpty should reflect the real contents after a range is added.

Right now AddRangeToListItems does nothing if _listItems has not been created yet. Otherwise it adds each item to _listItems in a loop and then raises an extra property notification so bindings re-read the whole collection. It never touches IsEmpty, and the doc comment even says adding to an empty list leaves it true. Anything bound to IsEmpty, such as a placeholder, keeps showing the wrong state.

I'll set IsEmpty = !_listItems.Any() right after the loop and before the existing notification. That way listeners see the correct flag along with the refresh. I prefer recomputing it from the collection over setting it to false, because an empty input sequence must not flip the flag. The uninitialized case should still do nothing. The doc comment needs to drop the caveat. A test should cover three cases: adding items to an empty list sets IsEmpty to false, adding an empty range leaves it true, and calling the method before the collection exists changes nothing.